The MELRATORDiscussionGrievanceRequest form class carries three private nested data-object classes: EmployeeRating, ManagerRating and MELRATOREmployeeRange. They do nothing except hold hidden form back-references that are never set. They clutter the form and sit under names that may also belong to application types. They should go, leaving the form's behaviour unchanged. This matches the cleanup under way in the other form classes.

Right now each of the three classes derives from FormDataObject. Each declares only two private fields, _form and _element, typed as the owning form and hidden from the debugger with DebuggerBrowsable(Never). None of them has a constructor, method or property, so nothing ever assigns those fields, and the classes add nothing. The data-source classes elsewhere in this cleanup at least take a form handle and caller form and set form and element. These three are empty shells, and the same kind of shell is being dropped from other forms, such as Type and PersonnelNumber. I could wire them up with constructors so they match the data-source pattern, but with no behaviour to hang on them that only adds more dead code. Removing them is cleaner.

The main risk is name resolution. Inside the form class, a bare EmployeeRating, ManagerRating or MELRATOREmployeeRange currently binds to the nested class. Once they are gone, any such reference resolves to an outer type of the same name, if one exists, or fails to compile. I need to search the rest of this form's partial code, including any generated control or data-source code, for uses of these names, such as casts, instantiation or typeof. The check is that the form still compiles and that the grievance request form opens and shows and saves both ratings and the employee range as it did before.